The IP camera test class still points at a planning document it no longer needs. Its summary cites "jobs 49-50" and "job 51", and its section dividers read "job 49: connect", "job 50: sensor parameters" and so on. A reader without that job list can't follow these numbers, and they will go stale whenever the list is renumbered. The comments should describe each section by what it covers, and the test suite should read the same way everywhere.

Right now the IPCamTests summary says the tests cover "IP cameras (jobs 49-50)" and that "The WiFi camera (job 51)" is tested in CameraParamTests. Inside the class, the divider comments tie connect and stream mode to job 49, and sensor parameters and snapshot to job 50. These numbers only mean something next to an external job list. The titles after them already say everything a reader needs: connect, stream mode, sensor parameters, snapshot.

The fix is to drop the job references and keep the descriptive text. The summary should still say where the WiFi camera is tested, just without the number. I'm not renumbering or replacing the references with another scheme, because any index would go stale the same way. The summary already explains the setup well: the VELTETEC_IPCAMS listing, message 79 from the product check, and that only 127.0.0.1 is contacted. That text stays untouched.

The same cleanup has to happen across the sibling test files so the suite stays consistent. That means the camera parameter tests with jobs 15–19 and 51, the preview/capture tests with "JOBS.md 2 A/B" and the A./B. dividers, the draw/measure tests with D./E. and "issue 21", the document page tests with 31–37 and "issue 19", and the export/application tests with G./H. Only comments change. No test name, handler call or assertion is touched, so the tests should behave exactly as before. A build and a test run that comes out the same as before is the check, and I'll search afterward to confirm no "job", "JOBS.md" or "issue" references remain in these files.